The UserInterface managers file carries using directives for namespaces it no longer uses. It also lacks imports it needs for DeltaDNA, matchmaking, player-profile VO types and the shared tween helpers. The file should import what it uses and nothing more, so it builds and reads cleanly.

This file in UserInterface.Managers imports UserInterface.Bridges.Champions, UserInterface.Controls.String and UserInterface.Menus.Debug.DebugDisplayContainer.Controls. Nothing in the file probably uses them. The code also refers to types from Ixtarex.DeltaDNA, Matchmaking and UserInterface.Bridges.PlayerProfile.VO, and calls tween helpers unqualified, and none of these are imported. The same cleanup runs across many UI files, and several of them gain `using static Ixtarex.Engine.UI.Animation.Tween`. That suggests the tween helpers are meant to be reached through a static import rather than qualified at every call site.

I'll drop the unused directives and add the four imports, one of them the static import for Tween. I could instead prefix each call with the type name, but that would differ from the sibling files. Before dropping a namespace I still need to check that no type in this file resolves through it, or that removal breaks the build. I also need to check that the static import brings in no member names that clash with locals. The test is a clean compile with no unused-using warnings for this file.